The Recently Played wall gives no way to remove a single entry. A user who wants a title gone has to leave it in the list. I want a "Remove from Recently Played" action that drops the entry for good. No other row of the same title should come back in its place. Viewing progress must stay, so playing the title again still offers to resume. This has to work in protected runs as well as normal ones.

HistoryWallModel currently only builds the wall. It streams matching rows and caps each tab at twelve, with no padding. A title can appear in several places. The library's "Recent" list holds rows under the entry's key, and some rows are stamped with it through RouteHistoryView.HistoryStamp. The account's saved ProtectedRecent list also holds rows under that key or under those stamps. If I delete only the row under the visible key, another row of the same title probably resurfaces.

So Forget collects every native row whose key or stamp equals the entry key. It builds a set of those stamps plus the key. It removes the matching saved rows for that account and drops the native rows from the Recent IList. It returns the library keys so the caller can clear their history marks. The state may be null, which gives no native rows. The caller works out whether to save the native state or change the original profile, and writes the protected list only if its count changed. It leaves viewing progress alone. A test should cover these cases: a stamped row with a different key is removed; saved rows of another account survive; a null state still prunes the saved rows.